Some Connect views depend on a scan data record repository, but the container has nothing registered for it. Those views are built before any client database is open, so they cannot be resolved today. They should resolve and read the scan data records kept in the client database's clinical images folder. Separately, Connect's authorization update handler should carry a distinct name so it can be told apart from other registrations of the same service.

At present the Castle Windsor installer registers IApplicationSettings, IReportCreator and the rest, but nothing for Silhouette.DataAccess.Framework.IScanDataRecordRepository. Views that take that repository in their constructor therefore fail to resolve. An implementation normally comes from an open database, and there is none when these views are constructed. The records themselves live in the clinical images directory, which is where ConnectDatabaseCreator's database keeps them. So I'll register the service through a factory method: resolve IConnectDirectoryManager, build a FileSystemImageAccess over GetClinicalImagesDirectory(), and return its ScanDataRecord. I'm making it transient so every resolve reads the current directory, which matters if that path can change after startup. I still need to check that FileSystemImageAccess is cheap to construct and tolerates a folder that does not exist yet.

NoAuthorizationUpdatesHandler gets an explicit name, "Connect.NoAuthorizationUpdatesHandler". The handler selectors that follow can then pick it out, and it won't clash with another IAuthorizationUpdateHandler registration. It is probably worth checking whether any other code refers to the old default name. Tests should confirm that the repository resolves with no database open, that it points at the clinical images directory, and that the named handler resolves.